Regions on the campaign map do not hang together the way the map looks. Map analysis treats odd columns as sitting half a hex lower, but region growth uses the opposite stagger and has one diagonal step going the wrong way, so hexes it calls adjacent often do not touch. The map display also staggers by screen column instead of map column, so scrolling one column sideways flips the whole layout. Regions should be contiguous under one consistent rule, odd columns lower, and the map should look the same wherever it is scrolled.

The map is a 30-wide grid of 900 hexes where column is index % 30 and row is index / 30. Because 30 is even, tmpMapIndex % 2 gives the column's parity. In both region-growth walks, the ones switching on _switch0 and _switch2, the diagonal directions 2, 3, 5 and 6 pick an offset based on that parity. Right now the "even" branch takes the offsets that only make sense if even columns are the lower ones. Direction 6 is also wrong in its odd branch. It gives tmpMapIndex + 30 - 1, the same down-left step as direction 5, when it should go up-left with tmpMapIndex - 30 - 1. So one direction is duplicated and up-left can never be reached on that parity, and a region can also take a step to a hex it does not touch.

The rest of the game treats odd columns as lower. Under that rule, an odd hex touches ±1, ±30, and the diagonals +29 and +31. An even hex touches ±1, ±30, -29 and -31. I'm changing the walk to match that rule rather than changing the analysis to match the walk. That means flipping the parity test in directions 2, 3, 5 and 6 to != 0, so the odd branch takes +1, +31, +29 and -1 and the even branch takes -29, +1, -1 and -31. I'm also fixing direction 6's even branch to -30 - 1. Directions 1 and 4 have no parity branch, so they stay as they are. The nextHex > 899 || nextHex <= 0 check stays too. Both walks repeat the same block, so I have to change both in the same way. If only one is fixed, the two kinds of region would follow different rules.

The display has the same kind of problem. The draw loop computes mapDisplayed = caseHG + affligne * 30 + affcase and then adds half a hex to carteY when affcase % 2 > 0, which is the screen column's parity. When caseHG is odd, for example after scrolling right by one, the map column and the screen column have opposite parity. The drawn stagger then flips while region shapes do not. Testing mapDisplayed % 2 instead ties the stagger to the map column, and that is consistent with odd columns being lower.

Edge cases to keep in mind are the column wrap and the grid limits. Stepping by ±1 or ±29/±31 from column 0 or 29 can land on the far side of the grid. Some other check elsewhere is supposed to stop a walk from crossing from column 0 to column 29, and the existing seeds 2 and 3 cover that case. I should confirm that it still holds now that different hexes take the diagonal offsets. Hex 0 is still rejected by the <= 0 bound, as it is now.

For tests, the seeded region theory should assert, for every region bigger than one hex, that each hex has a neighbour in the same region under the odd-columns-lower rule. It should keep the existing checks on region size and no 0/29 crossing. In the display test, with hex numbers shown from the starting view, "Hex 1" should be drawn lower on screen than "Hex 2", meaning its y is larger. That fixes which parity gets the downward offset.